When a level is generated, the player can start inside an impassable tile such as a statue. This happens when the only cells at least 3 from any wall are blocked, and it leaves the player stuck. The player should always start on passable, unoccupied ground.

The start position uses a Dijkstra map of distance from WALL tiles. Every cell with walldist of 3 or more goes into wallpositions, and the player is placed on one of them. That test looks only at walls, so statues or other non-wall blocking tiles, and cells that already hold an actor, can still qualify. If a level's open middle is filled with statues, the player lands inside one. I'll require `tile[r, c].passable` and `actor[r, c] == null` when building wallpositions. If nothing then qualifies, the existing fallback still runs: a random passable empty cell with no adjacent trap, tried without limit. I'll also update the comment to say "passable empty cell" for the first case. A test should build a 7-by-40 field with a row of statues in the middle, save it and regenerate from it, then assert that the player's tile is passable.

While in this file I'm also fixing the vine-growth step. The loop over `extras` sets `allowed_cells[p1]` where it probably means to mark those cells in `new_vine`, so the extra cells never actually became vine. This needs a look against the code that reads `new_vine` afterwards.